The comment on the HowToPlay panel's slide-in describes its target as "(SY)(80)". That does not match how the scaled notation is written elsewhere and reads awkwardly. The comment should describe the target clearly and consistently as SY(80), so readers understand the animation at a glance.

In this file the only problem is a comment. Above the panel.MoveTo call, it says the panel starts at -YScreen.height and eases in to "(SY)(80)" over 0.5 s after a 0.1 s delay. The call itself passes (SY)(80), which is a cast. Copying that cast unchanged into prose gives an awkward "(SY)(80)". I want the comment to say SY(80), a plain "80 scaled by SY" that reads naturally. It keeps the same meaning as the code and still matches the 0.5 and 0.1 timings and the easeOutQuad easing.

I leave the MoveTo call itself alone. Its positional arguments, the (SY)(80) value and the completion callback stay exactly as they are, so behaviour does not change. Other overlay views are getting their named arguments renamed in the same sweep (y, time, alpha, zOrder and so on), but that does not touch this file. Nothing is testable here beyond the code still compiling unchanged.